The delete-permission checks on the "my workflow" page are hard to read. One check converts the selected row's order ID to a string twice. Another loop walks the selected rows through a variable called SelectedRowsw, a name that reads like a typo. The goal is clearer code with exactly the same behaviour, as part of a wider naming cleanup in the workflow pages.

Both handlers do the same thing. Each splits the selected row's RecordID on commas, passes the first part to User_WorkFlow_View_LogMethod.CheckUser_WorkFlow_Order_ID, and collects the matching IDs in WorkFlowNames. In the first handler, str[0].ToString().ToString() calls ToString on a string and then calls it again on the result, which does nothing. I can drop the second call, and probably the first as well, but keeping a single ToString matches the other call site. The second handler stores the row collection from GridPanel2's RowSelectionModel in SelectedRowsw, which sits too close to the SelectedRows name used elsewhere.

I'll rename the variable to something that says what it is for, RowsToCheck, and keep the StateManagedCollection type and the foreach unchanged. I'm not merging the two loops into a shared helper, because that would widen a cosmetic cleanup. The rename stays inside that one method, so nothing else needs to change. Behaviour should be identical: selecting rows and deleting them should still list the same IDs in WorkFlowNames. A quick manual check of the delete path in both handlers is enough.